The second argument to Bus.Init is named differently at each call site in PlatformBuilder. The raft branch calls it platformHeightPos, and SetBus calls it delayEnd, but in both places it is the same value passed in the same slot. A reader is led to think it sets a height or a delay. Rename these locals, and their comments, to describe what the value means to the bus. The goal is to keep the two spawning paths consistent and easy to follow without changing any behaviour.

Two places in PlatformBuilder build a float and pass it as the second argument of Bus.Init. In the raft case, the value is 1.0 when the name is "R". There is also a check for "R2", but it can never match inside a branch guarded by names[i] == "R", so that branch always yields 1.0. Otherwise the value is 0. In SetBus, the "pair" patterns use 2.0 for "B2" and 1.0 for the rest, and the single-vehicle case uses 0. The first local is called platformHeightPos and the second is called delayEnd. The numbers are small multiples, and the same slot receives both, which suggests the parameter is a speed factor. That is probably its meaning on the Bus side, but I still need to check Bus.Init's signature and how it uses the argument before I settle on the name.

I'll rename both locals to speedMultiplier and rewrite the comments to match: "the multiplier is 1.0" and "B2 gets a speed multiplier of 2". This is a rename only. It does not change any values or conditions, including the dead "R2" comparison, and it leaves `repeat`, `busRed`, and the forward-offset arithmetic in SetBus alone. I could also rename Bus.Init's own parameter, but that touches another file and is not needed to fix the confusion at these call sites.

No other code depends on these locals, because they are scoped to their methods. I still need to check that speedMultiplier is not already declared in the enclosing switch scope in the raft case, or the new declaration would conflict. A test does not need new assertions beyond confirming that behaviour is unchanged. Spawning R, B, B2, SB and BS patterns should still call Init with 1, 1, 2, 1 and 0 respectively, and with the same positions as before.